The DoubleTake command-line tool has three faults when the target has no connections. If no connections are found at all, the tool exits but leaves the login lines behind in the command file. If the status output has a header but no connection lines, it crashes. If the target connection ID can't be found during the status check, the tool only prints a console message and the check is never reported as a failure. Each case should exit cleanly, leave the command file clear, and report the check as failed.

Right now, when no connections are found, the else branch writes to the log, prints the fail status and exits. It never calls RemoveCmdFile, so the source and target login lines stay in dtcl-cmd.file. I'll call RemoveCmdFile at the start of that branch. The test should then assert that the file's contents, trimmed, are empty after the exit code 88 run.

The ID parsing builds sTargetConnIDs by adding a leading comma for each line after the header, then always calls Substring(1, Length - 1). When nothing follows the header the string is empty, and that Substring call throws. Guarding on Length > 0 is the smallest fix. The existing TrimEnd(',') still cleans up trailing empties from blank lines, and on an empty string it just returns empty.

In the status check, the branch where the conid isn't found only writes to the console, so bTargetStatusCheck keeps whatever value it already had. Setting it to false makes the check count as failed. The report text itself stays unchanged. A test with a target that has no connections should see "RBA START STATUS:" followed by FAIL.